The branch (sucursal) controller in Controllers.Maestros no longer compiles now that the business layer in samcore exposes its own branch interface. The name `Isucursal` probably resolves to more than one type among the namespaces this file imports. Branch creation and update must build again and keep using the samcore branch logic.

Both the create path and the update path of this controller declare `Isucursal l_sucursal` and fill it from `Fabricasucursal.obtenerSucursal(m_int_idUsuario, m_str_eid)`. Now samcore defines `Isucursal`, with `f_str_agregarSucursal` and `f_str_actualizarSucursal`. The bare name is probably also declared in another namespace this file imports, so the compiler reports an ambiguous reference. The attribute controller already hits the same problem with `IAtributo`, and there it gets fixed by writing `samcore.IAtributo`. I follow that pattern and write `samcore.Isucursal` at both declarations.

I prefer this to dropping or reshuffling `using` directives. The file probably relies on other types from those namespaces. Fully qualifying the two spots is narrow and leaves every other resolution alone. I keep `Fabricasucursal` unqualified because the factory's return type already fixes what gets assigned. I still need to check that it is not ambiguous too.

A test should confirm the project builds. It should also check that updating an unknown `sucursal_codigo` returns the "noexist|No existe la sucursal …" answer, and that an existing one is updated.